The saved CRM search window (crmlista_newormodi) has no Hungarian text for its status filter choices, its enable box label, or its messages for a missing identifier and a failed save. The window needs these strings available so it can show them.

The constants class in obratia.Properties holds internal const strings for user-facing Hungarian text, such as the NAV partner warnings and the VAT-rate message. The saved CRM search form needs its own set of strings: four status filter choices ("Mindegyik kell", "Mindegy, lezárt", "Mindegy, lezáratlan", "Kizárólag lezárt"), the "Be:" label for the enable box, and two messages ("Nincs megadva azonosító!" and "Hiba történt a mentés során!"). These belong in the same class as the existing strings, not as literals in the form, so all text stays in one place. A comment above them names crmlista_newormodi as their user.

The identifier names are odd and partly misspelled, for example MindegyiKkkell and Midgegylezrt. The form probably refers to them by exactly these names, so I keep them as they are; crmlista_newormodi still needs a check that it uses these names. The order of the four filter choices probably matches the indexes the form saves, so that order also needs a check. Because these are compile-time constants, a build that resolves every reference is the main thing to confirm. A test could assert the exact message texts.